The codebase still uses the old `_3S.ElreVia` root namespace, but the product's namespaces now belong under `PELTELOR.ElreVia`. The CFC editor cell for input elements should live in, and reference, the renamed namespaces so it keeps compiling alongside the renamed assemblies.

This file declares itself in `_3S.ElreVia.CFCEditor`. It imports `_3S.ElreVia.Controls.Controls`, `_3S.ElreVia.CFCObject`, `_3S.ElreVia.Utilities` and `_3S.ElreVia.LanguageModelUtilities`. The rename moves every `ElreVia` namespace under the `PELTELOR` prefix. If this file stays behind, its usings stop resolving, and the other `CFCEditor` classes it sits alongside would end up in a different namespace. So I swap only the root segment, `_3S` to `PELTELOR`, in the namespace declaration and in each `ElreVia` using. Every sub-namespace path stays the same, and the `System` usings and the class body are untouched.

I am doing a mechanical rename rather than adding aliases or forwarding shims. The sibling editor files, the GfxEdAdapter partials, the cross-reference code and external consumers such as the `EvreZo.Inverter.BrilaVia` models are all being moved the same way. I still need to check for stray `_3S` text, such as fully qualified type names, aliases like `CFC =` and `Msc =`, and reflection or serialized type strings. A full build of the solution is the real test, plus a search to confirm that no `_3S.ElreVia` references remain.